The 25-minute alarm that sends today's step totals to the server only gets set when the main activity starts. Once it fires, nothing sets it again, so uploads stop unless the user reopens the app. The receiver that handles the alarm should schedule the next one itself and then do the transfer. That way step data keeps reaching the server regularly while the app sits in the background.

Right now `AlarmKur` is a private instance method on MainActivity. It builds the broadcast intent for `SunucuyaAktarGorevi` with `this` as the context, uses request code 0 with `UpdateCurrent`, and sets a wall-clock alarm through the AlarmManager it gets from `Android.App.Application.Context`. Because it is private and tied to the activity, the receiver cannot call it. I could copy the scheduling code into the receiver, but then two copies of the time calculation would have to stay in step. The simpler fix is to make it `internal static` and pass the `Context` in. The activity calls it with `this`, and the receiver calls it with the context it gets in `OnReceive`. The AlarmManager lookup already goes through the application context, so that part needs no change. The empty-intent `GetActivity` pending intent should just switch to the passed context like the others.

Since the pending intent reuses request code 0 with `UpdateCurrent`, re-arming from the receiver replaces the existing alarm rather than stacking a second one. I want the re-arm to happen before the awaited upload, so a network failure or a missing verified user cannot break the chain. I'll also drop the unused `Android.Widget` using while I'm here. A test should check that after the alarm fires, exactly one alarm is pending for the next slot, even if the upload returns early.